The admin project's Razor page models reference `VendorMstr`, `TableDtl` and `CollectorItemsList` by short name. These names now probably resolve to more than one type across the imported namespaces, so the build is ambiguous or binds to the wrong class. Each page should clearly use the domain entities from `CertAuth.Domain`, so that it compiles and binds to the entity data the context returns.

In the RFIDTagMaster create page, `VenMstr`, `tblVendrMstr` and the loop that builds `sliVendor` all use bare `VendorMstr`. The file imports both `CertAuth.Domain` and `CertAuthAdmin.Pages.Shared`. The data comes from `_context.VendorMstr.ToList()`, which is the domain entity. If a second type with the same simple name is visible through one of those imports, probably in the Shared namespace, the compiler either reports an ambiguity or picks the wrong type. `tblDtl` already spells out `CertAuth.Domain.TableDtl`, which suggests this collision has been handled before. I will fully qualify `VendorMstr` in the property types and the loop variable, and I will drop the `CertAuthAdmin.Pages.Shared` using, which this page probably no longer needs.

I prefer qualification over a using alias or renaming the clashing type. It matches the existing `CertAuth.Domain.TableDtl` style, and it does not touch classes that other pages may depend on. The same fix has to go into the Items pages, the RFIDTagMaster edit page (`VndrMstr`), the Users pages and the CollectorItemsList page, and I still need to check the remaining pages. The real check is that the solution builds and the vendor dropdown still lists every vendor with the right `Id` and `VendorName`.